The tool-selecting chat client puts the caller's original tool list back on ChatOptions before the model call has actually completed. The model can therefore run with the wrong set of tools, or the options can change under it mid-request. The restore should happen only after the response finishes.

Right now GetResponseAsync is a non-async method. It swaps effectiveOptions.Tools for the narrowed list from SelectTools, then returns the task from base.GetResponseAsync inside a try. The finally block restores the earlier tools, probably by assigning toolsSelectionBefore. Because the method returns the task without awaiting it, the finally runs as soon as the call returns the task, not when the request completes. Any code further down that reads options.Tools after its first await sees the full original list. That defeats the selection and races with the caller's object.

The fix is to make the method async and await the base call inside the try, using ConfigureAwait(false) as library code should. The restore then runs after completion, on success, on exception and on cancellation alike. I need to check whether a streaming override has the same shape. That case is harder, because the restore has to wait until enumeration ends. A test should use a fake inner client that awaits a delay, then reads options.Tools, and asserts it still holds the selected subset. Once the call finishes, options.Tools should hold the original list again.